Logging in does not happen inside the main window today. A login should open as its own tab there, and once it succeeds the same tab should become that session, so users do not juggle extra windows. When the client starts it should offer a login tab straight away. Users with many sessions also want Ctrl+Tab and Ctrl+Shift+Tab to move between tabs, with the open-sessions overview showing as they switch, as in other tabbed tools. The application menu button should open its menu just below the button and close it on a second click.

MainFrame already keeps `m_activeSession` and reads `ActiveSession`, and it hosts sessions in `m_tabControl`. `AddToOpenSessions` feeds the open-sessions list, and `CloseTab_Click` handles closing. Nothing in this class puts a login into a tab, though. I will add a method that wraps a `LoginTab` in a new `TabItem`, with the tab header taken from the login's title. It stores the tab on `login.ParentTabItem`, subscribes to `LoginFinishedHandles`, adds the tab and selects it. When the login finishes I reuse that same tab rather than opening a second one. I build a `SessionFrame` from the communication object and the tab, swap in its header and content, and dispose the login. Then I refresh `m_activeSession` from `ActiveSession` and activate the first model. I still need to check that `LoginTab` exposes that event and property with these signatures. On the App side, startup calls the new entry point so a login tab is there at once. `ConnectParams.OwnerInstance` is loosened to `object` and cast back to `LoginTab` where it is used.

For Ctrl+Tab, the check has to go in the key handler before the `frame == null || FocusedElement is TextBox` early return. Otherwise switching would fail when no session exists or when a text box has focus. Shift reverses the direction. I rely on the tab control's `SwitchTab` and `MakeTabVisible` helpers and should confirm how they behave at the ends of the tab list. I mark the key as handled so WPF's default tab navigation does not also run. The open-sessions popup is created lazily on first use and shown each time the user switches.

The application menu is also created lazily and placed at the button's bottom-left corner in screen coordinates. It is toggled against its `Opened` state, so a second click closes it. The position is recalculated on every click because the window may have moved.

Tests should check three things. A finished login turns its own tab into a session tab, with no extra tab left behind. Ctrl+Tab and Ctrl+Shift+Tab move in opposite directions. Switching still works while a text box has focus.